The dxdiag diagnostic can hang. If dxdiag ends without writing its XML report, the step that reads the report waits for the file forever. A user cancel and the two-minute timeout do not stop that wait.

There are two more problems. A report left behind by an earlier run that never deleted it can be read as if this run wrote it. And when the run returns early or throws, its background cancel-watcher keeps running.

Wanted: the run always ends, it reports only its own output, and nothing keeps running after it finishes.

Right now the run creates `testEndedToken` inside the try block. It starts a background task that loops with `Thread.Sleep(100)` while watching the global cancel. It then runs dxdiag with `linked`, which fires on the 120000 ms timeout or a user cancel.

After dxdiag returns, it calls `GetXmlChildNode` twice with `testEndedToken`. Each call polls until the file exists and then loads it. The only place that cancels `testEndedToken` is near the end of the normal path, after the file is deleted. That causes two problems. First, if dxdiag wrote no file, nothing ever cancels the token the polling watches, so the run waits forever. Second, the `if (IsCancelationRequested()) return;` after dxdiag, and any exception that lands in the catch, skip the cancel, so the watcher loop never stops.

I'll give the polling `linked` instead of `testEndedToken`. The timeout and user cancel then cover the whole run, not just the dxdiag process. The 120000 ms budget is shared, which seems fine, because the polling only exists to catch a file that dxdiag should already have written. `GetXmlChildNode` takes a `CancellationTokenSource`, and `linked` is one, so the call site needs no other change. I could have added a separate polling timeout, but reusing the tokens that already stand for "give up" keeps one source of truth.

For the watcher, I'll create `testEndedToken` before the try and cancel it in a finally. It is then cancelled on normal completion, on the early return, and on an exception. The cancel inside the try can go. `linked` and `timeoutCancel` are still disposed by their `using` declarations when the try exits. The finally touches only `testEndedToken`, so that ordering doesn't matter.

The stale report is a separate cause. The polling returns as soon as the file exists, so a leftover file from a run that returned early or threw would be parsed as if it were current. I'll delete the file just before launching dxdiag. `File.Delete` doesn't throw when the file is absent. If the file is locked, it throws, and the existing catch records a `DIAG_ERROR`, which seems acceptable. The two early checks before the try still return without finishing the result. I'm leaving that as it is.

Tests should check three things. When dxdiag produces no XML, the run ends on timeout or cancel instead of blocking. A pre-existing report file is not what gets parsed. The watcher task stops after a normal finish, after the cancel-return path, and after an exception. How `GetXmlChildNode` reacts to cancellation still needs a look, to confirm it returns null rather than throwing. If it returns null, the result falls through the existing null check.